The pub lottery windows refresh the player's gold display when either of two gold-related character properties changes. They subscribe to those property-change notifications by appending the bare numbers 410 and 409 to the event name. Nobody reading the code can tell which property each number is, and a renumbering elsewhere would silently break the gold refresh. The wanted outcome: the subscriptions and unsubscriptions name the charged-gold and gifted-gold properties explicitly, and the windows behave exactly as they do now.

Today the window registers UpdateGold for "GC_CHARACTER_PROPERTY_CHANGED" + 410 and + 409 when it opens, and OnDestroy removes the same pair. The sibling lottery window in this namespace does the same, wrapping UpdateGold in a MsgCallback. The comment above the subscription already says both property IDs route to UpdateGold, so the intent is clear. Only the numbers are opaque. The risk is drift: if the property table changes, these literals won't follow.

I want to use the named role-property identifiers, RoleProperties.CHARACTER_GOLDOFCHARGE and RoleProperties.CHARACTER_GOLDOFGIFT, in place of the literals. That way the event key is derived from the same source that defines the properties. I still need to confirm two things in RoleProperties. First, that CHARACTER_GOLDOFCHARGE is 410 and CHARACTER_GOLDOFGIFT is 409. Second, that they are integral constants, so string concatenation yields the same "…410" and "…409" keys. If they were enum members instead, concatenation would produce the member name, not the number, and no notification would ever arrive. I'm keeping the existing string-concatenation form rather than adding a helper for building property event names. That is a broader refactor than this cleanup needs.

Subscribe and UnSubscribe must change together in both windows. A mismatch between the keys would leave a handler on a destroyed view. I'll leave the surrounding subscriptions, the icon setup and the clock cleanup alone. A test should fire a property-changed notification for each of the two gold properties and check that the gold label refreshes. It should also confirm that after OnDestroy neither notification reaches the handler.